The human-readable text positions are being moved to one shared set of names: TopMiddle, BottomMiddle, TopLeft, TopRight, BottomLeft, BottomRight, None, AutoText and AutoTextTop. Barcode types already offer these in their HRLocation options. The Android renderer for linear barcodes with an add-on still checks the old position names (Top, TopCenter, TopOver, Bottom, BottomOver), so it no longer matches the options users can pick. It should lay out text, main bars and add-on with each new name exactly as it did with the old name it replaces.

The renderer decides layout with several boolean groups built from position comparisons. In the first method, topOver is true for Top, TopCenter, TopLeft and TopOver. textOverOrUnder is true for Top, TopCenter, TopLeft and BottomOver, and a false value pushes the main bars down by the text offset times ThinBlockWidth plus the text height. In the second method, offsetYForText applies for Top, TopLeft, TopCenter and TopOver. textOverOrUnder there covers only TopOver and BottomOver, the two positions that split text around the guards. offsetYForAddon is zero for TopOver, Bottom, BottomLeft and BottomRight. None of these old names fit the option lists the barcode types now publish.

I will rename each comparison and leave the grouping alone rather than rethink the layout. Top and TopCenter both become TopMiddle. Bottom becomes BottomMiddle. The UPC-style split positions map across as TopOver to AutoTextTop and BottomOver to AutoText. That follows the UPC type, which now lists AutoText and AutoTextTop in place of its number-system positions and defaults to AutoText. Because Top and TopCenter merge, the conditions compare against TopMiddle twice. That is redundant but changes nothing. TopRight was never in these groups, and I leave it out so its layout stays as it was. The nearby comments still use the TopOver and BottomOver names, and they probably need updating to avoid confusion.

The enum change and the other renderers probably have to move together. Any other platform's version of this renderer likely still needs a look for the same names. A test should render each new position and check offsetX, offsetY, offsetYForText and offsetYForAddon against the values the old equivalent produced. It should especially pin AutoText and AutoTextTop as the only split-text cases, BottomMiddle as leaving the add-on unshifted, and TopRight as unchanged.